A column or view alias followed by more than one inline constraint fails to parse. An example is `empno UNIQUE RELY DISABLE NOVALIDATE PRIMARY KEY ...`. The constraint sequence parser accepts only the first constraint. The whole list should parse into one sequence, and it should write back unchanged.

`ColumnConstraintSequence` saves the cursor and tries one `OraColumnInlineConstraint`. If that works, it adds the constraint to `constraint_` with `AddBinding` and goes on to build the slice. It never tries a second time, so a constraint after the first one is left unparsed. The doc comment even says it takes one per call. The fix is to commit the saved position after each successful constraint and jump back to the save point for another attempt. The existing failure path, which restores and goes to `inner_chain_end`, then ends the loop. I keep the test that the list is non-null, so an empty list still returns null. Since `SetLength` cuts away leftovers from the failed attempt, the last try does not leave partial nodes behind.

Other code assumed a sequence holds one constraint. The Ora→Snow DEFAULT remover dropped the whole sequence. It now has to drop only the DEFAULT and keep the later constraints. Other consumers probably need a check too. A test should parse a view alias with two constraints, assert that a single sequence holds both, and confirm the write-back matches the input.